The basic info edit form's menu bar has Refresh and Close entries that do nothing when clicked. Refresh should reload the company record from the file and throw away unsaved edits. Close should behave exactly like the Cancel button, so the menu is actually usable.

Right now the edit form only reacts to its buttons. btnCancel_Click shows frmMainMenu again and closes the form without calling EndEdit or Update, so nothing gets written. The frmBasicInfoEdit_Load handler reads the company row. The menu items Menu_Refresh and MenuClose exist on the form but nothing handles them. For Close, I add MenuClose.Click to the Handles clause of btnCancel_Click rather than writing a second handler. That keeps one code path that is guaranteed to skip saving. The main menu gets the same treatment for Archivo_Cerrar, which joins btnClose_Click there.

For Refresh, the simplest thing is a handler that calls frmBasicInfoEdit_Load again, passing sender and e through. The load logic already fills the controls from the file, so calling it again should replace any pending edits. I still need to check that the load handler holds up when it runs twice: that it does not add bindings or rows a second time, does not open the connection again, and does not leave an edit that was started but never cancelled. A test should edit a field, click Refresh, and see the stored value come back. It should also confirm that Close from the menu writes nothing and brings back the main menu.